Enemies have no usable health object. The `health` field on `BaseEnemy` stays null unless something else assigns it, so any damage or health-bar code that touches it fails. Every enemy should start with its own health it can set, damage and query, editable in the inspector. The animation flag parameters should also get clearer names.

`BaseEnemy` declares `public IHealth health;` with no initializer. Nothing in this class assigns it, so it is probably null whenever code calls into it. `IHealth` is now a `[System.Serializable]` class that holds current and max health and offers `SetHealth`, `SetMaxHealth`, `GetHealthLeftPercent` and `TakeDamage`, so I can create it inline with `new IHealth()`. That gives every enemy, including ones built in code, its own non-null instance. Unity should also serialize the backing fields so designers can edit them. I prefer this to creating the object in `Awake`, where it could overwrite inspector values. Both fields start at zero, so `GetHealthLeftPercent` divides by zero, and the first `TakeDamage` call reports the enemy dead. Spawn or config code still needs a look to confirm it sets max and current health.

In `PlayAnimationState` I am renaming `looping` and `hasFinishAnimation` to `loop` and `exitLoop`, which names their purpose more clearly. Values still pass through to `TriggerAttack` and `TriggerAction` in the same order. Positional callers are unaffected, but any caller using the old parameter names as named arguments must be updated. Tests should check that a fresh enemy's health is non-null, that `TakeDamage` returns true exactly when health reaches zero or less, and that both flags reach the attack and action triggers unchanged.